Tapping a row on the owner-wise statistics screen opens the Tension or Proposal inbox, but the inbox ignores the row's filters: owner, circle, group and date range. The same happens from the analytics and secretary-circle screens. Each screen seems to name these values differently. The proposal variants of these statistics screens also don't reliably open in proposal mode. Drilling down from any statistics row should open the right inbox, in the right mode, showing only the items that row counts. Otherwise the numbers users tap on don't match what they see.

Today `Init(bool isProposalStatistics)` sets `IsProposalStatistics`, and `Content`, the view title and the owner spinner titles all switch on that flag. The row command builds an anonymous object for `ShowViewModel` with keys `pageType`, `typeGroup`, `circle` and `groupID`. The analytics screen uses `nt`, `st`, `to`, `c`, `sg`, `fd` and `td`. The secretary-circle screen uses `previousPage`, `GLOBALID`, `CircleID`, `GroupName`, `FromDate` and `ToDate`. The navigation layer binds these values to `Init` by parameter name. So three different key sets cannot all match whatever the inbox view models' `Init` expects, and unmatched values are probably silently dropped. That would leave the inbox unfiltered. The `Init` parameter name on these statistics view models has the same problem: the caller most likely passes `isProposal`, so the mode flag never arrives.

I'll rename the `Init` parameter to `isProposal` and keep the `IsProposalStatistics` property as it is, since everything inside except the `Content` line reads the property. Then I'll send one vocabulary from all three screens: `fromPage`, `tensionOwner`, `circleId`, `circleGid`, `fromDate`, `toDate`, plus `finalStatus` from analytics. These names probably match the inbox `Init` signatures, but that still needs a check against `ProposalInboxViewModel` and `TensionInboxViewModel`. Mapping every variant on the receiving side would only hide the inconsistency.

The values themselves stay as they are. In proposal mode `circleId` still comes from `GetCircleForProp()`, which gives the selected circle or "%". In tension mode it comes from `GetCircleValue()`. Secretary-circle still passes "%" as the owner, and the date formats stay the same. The comment on the secretary-circle command should say "owner" rather than `GLOBALID`. Tests should open rows from each screen and check that the inbox lists only the matching items. For example, the owner-wise row for one person should show only that person's tensions. A proposal tile should open a proposal-titled screen, and an empty status should give an empty list.